The native-interop proxy for UI statistics does not provide the IUiStatistics members: PageNavigationEvent, ClickEvent, AlertEvent, SettingChangedEvent and NotificationEvent. Other proxies, such as those for settings control, licensing and error reporting, have the same gap with their own interfaces. The proxy should satisfy its interface so the interop layer is complete and builds. Any call to one of these members through the proxy must fail clearly and consistently rather than leave the type incomplete or behave silently.

Right now UiStatisticsProxy has only its constructor, which takes the native IObject and IServiceLocator pointers and passes them to the base class. It has no members for the IUiStatistics operations. The proxy probably declares IUiStatistics through its base list or a partial declaration, which I still need to confirm. If so, the missing members either stop the build or leave the contract unmet. The same pattern shows up in SettingsControllerProxy, LicensingWithAuthenticationRequestProxy, ErrorReportingServiceProxy and the product licensing proxy, so this is a family-wide gap.

I will add explicit interface implementations, each throwing NativeObjectCall.Absent(). Explicit implementations keep these members off the proxy's public surface and tie each one to the exact interface signature. I will use fully global-qualified names because the nested NorveVia.Platform.NativeInterop.Eka.ProductPlatform.Ksn.UiStatistics namespace could otherwise shadow type names like ResultCode. Wiring real native dispatch is a larger job that needs vtable layouts I don't want to guess. Absent() gives one recognizable failure that matches the other proxies.

The signatures have to match the interface exactly. That means the string parameters, AlertInfo together with IList<byte>, the object-typed from and to values in SettingChangedEvent, and the uint notificationId. The error-reporting proxy also needs out and ref parameters to match. A test should check that each proxy type can be cast to its interface. It should also check that calling each member throws the exception Absent() produces, and does not return a default ResultCode. I still need to check whether other proxies not covered here need the same treatment.